The classroom close-up tests do not match how the game really enters a close-up. In the game the save button is hidden and time is held at 0 until the scene finishes loading. The tests also treat an item as "in the bag" even after it has been used up. Because of both, some real faults go unnoticed.

One such fault: after the window box part is taken at the window and used on the bookshelf, reopening the window offers it again. Once an item is used up, it must not be handed back.

The tests should also check two more things. The '저장할 때' line should appear after the maze's last arrow is placed. The chalk line on the board should close before the next click.

At present `Open` builds the close-up through plain `Scene`, so the save button is active and time runs normally from the start. In the game, entering a close-up hides the save button and freezes time until `AdditiveSceneInit(true)`. Any behaviour that depends on that handover is therefore never exercised. The shared base is gaining `CloseUpScene`, which sets up exactly that state, and the Art, Restroom and Laboratory suites are moving to it. I will point `Open` at it too.

`Has` is the second problem. It calls `player.bag.ExistItem`, which the base now notes also counts an item that was already used. Assertions like "not in the bag" can pass or fail for the wrong reason. Switching `Has` to `InBag`, which looks at `Belongings`, makes it mean "held right now". `Used` stays on `UsedItem`, so the two questions remain separate.

With the stricter `Has` I can pin down the reappearing box part. The test opens the window, uses the stick and clicks, so the box part is taken. It then reopens the shelf, uses the box part there, and confirms it is recorded as used and that `shelf.rotLock.available` is true. Finally it reopens the window, clicks the same spot, and asserts that `win.boxPart` is hidden and the item is not in the bag.

I suspect the window close-up decides whether to show the part from bag possession rather than from whether it was ever collected. That needs a look in the window code, which probably changes alongside this test. The old `ExistItem`-based `Has` would have hidden the fault.

Two existing tests need tightening. In the board test, after the chalk line appears I will wait up to 3 seconds for the dialogue to close before clicking at 4. Otherwise, under the new close-up setup, the click may land while the box is still open and be swallowed or advance the dialogue instead of reaching the board. In the maze test, after `MazeInputRightButton` is stored, I will also expect the '저장할 때' line to show. Restroom and Art expect the same line after their comparable progress points, so the game should say it consistently at these milestones.

The edge case to watch is that `Use` now adds an item only when it is not in `Belongings`. A used item is re-added if a test uses it again. That suits the existing `Reopen` flows, but the new test must not call `Use` on the box part at the window a second time.